When a medal is opened for editing, the form's Save button is available straight away, before the medal has arrived from the server. Saving at that moment sends blank or default values and can overwrite the real medal. Save should only be usable for an edited medal once that medal has loaded. A new medal should still be savable at once.

Today the MedalForm constructor wires cancel, OnLoadCompleted and OnSaveCompleted, then calls ShowBean, and it never touches save.Enabled. For an edit, the bean's load runs in the background, so until OnLoadCompleted fires the fields hold whatever the empty bean had. A click on Save in that window hands those values to the bean's Save. The fix belongs in the form. When bean.OperationType is OperationType.Edit, I start with save disabled and turn it on in OnLoadCompleted, right after ShowBean. A create keeps it enabled from the start because nothing needs loading. This needs OperationType, which probably lives in Reports.Common.GUI, so I add that using.

The failure branch of OnLoadCompleted returns before ShowBean, so Save stays off when the load fails. That is the right outcome, because there is nothing trustworthy to save. I also update the class summary to say that an edited medal is saved only after it loads. A test should open an edited medal and check that Save is disabled before the load and enabled after it. It should also check that a new medal's Save is enabled immediately.